Several scripts still carry casts that do nothing: int casts on values that are probably already ints, `as GameObject` after `Instantiate`, `as List<AudioSource>` on fresh lists, and a float cast. The scene helper also has a misleading "truncated for display" comment. Clean these up without changing any behaviour.

In SceneHelper, the end-of-game code reads `SpawnManager.getInstance().wave` through an `(int)` cast. `RepreshFromResource` does the same to `ResourceManager.GetInstance().Gold` and `Gem`, under a comment saying gold and gems are truncated to whole numbers. If those members are already ints, as they probably are, the casts are no-ops and the comment describes truncation that never happens. I'll drop the casts and the comment together, so nobody later thinks the displayed value is rounded down from a fractional amount. I still need to confirm the declared types. If any of them is a float or long, removing the cast won't compile, and that compile error is the real check here.

The same pass covers related cleanup in other scripts. SpawnPool and WeaponManager apply `as GameObject` to `Instantiate` results, which probably already come back typed as GameObject. SoundManager applies `as List<AudioSource>` to freshly constructed lists. SelectionManager casts `infoDamageAmount` to float, where an implicit conversion is probably enough. None of these should change behaviour. A successful build, plus checking that gold, gem, wave and damage readouts look the same as before, is enough to pin it down.